On the data archival page, an archival saved for a sample plan picked from the page's own plan list does not show up in the archival history, at least when the session is new and has never opened the dashboard. Saving the form as filled, with a plan chosen from the list, should succeed, and the plan should then appear in that session's archival history. Users depend on that history to confirm their archivals were recorded.

The test helper that fills and posts page forms only matches select elements whose opening tag ends right after the name, or after name plus multiple="multiple". A select on the archival page that carries any further attributes is probably skipped, so the SamplePlan field never reaches the post. That is most likely why the scenario fails. I will relax the pattern to accept any trailing attributes before the closing bracket while still capturing the name, the multiple flag and the options. That beats special-casing this one page's markup. Further changes are probably needed in the archival code itself, for example around whether plan data is set up only when the dashboard is visited. Those still need a look.

The test uses WithResults. It logs on a fresh client without touching the dashboard and loads /Masters/DataArchival/Index. It asserts that the plan appears as an option labelled "Dash Plan". It then posts SaveArchivalData with SamplePlan set to that plan and expects DataArchival_SuccessMsg. Finally it posts GetArchivalDetails and checks that a row's SamplePlanName is "Dash Plan". The clean-up deletes the ArchivalMaster rows for that plan.